Duplicating a project whose name contains curly braces misbehaves. A name like "Scan{" makes the duplicate step fail with an error, and "Scan{0}" gets a mangled name. Duplicates should always be named as the original name followed by the first free "(n)" ordinal.

In SetNewOrdinal, each candidate name is built by passing jobname + "(" + (i + 1) + ")" to string.Format as the format string, with the ordinal as the only argument. The user's project name therefore becomes part of the format template. Any brace in it is read as format syntax. A lone "{" or "}" probably throws FormatException. "{0}" is replaced by the ordinal, so the name no longer matches what the user typed. Names without braces happen to work, which is why this slips through.

I'll make the template a constant "{0}({1})" and pass jobname and the ordinal as arguments, so the name is never parsed. Escaping braces in jobname would also work, but it is clumsier. The loop that picks the first free ordinal against ProjectManager.Projects stays as it is. A test should duplicate projects named "Scan{", "a}b" and "Scan{0}" and expect "Scan{(1)", "a}b(1)" and "Scan{0}(1)". It should also check that plain names still get "(1)" and then "(2)".